The all possible regressions (procedure 54) and stepwise regression (procedure 61) do not produce reports. Opening stepwise regression fails because its panel layout (record 61) is not in the build, and all possible regressions has no working report either. Both should run from the navigator on a worksheet. Procedure 54 should report the best model for each number of terms with R-squared, adjusted R-squared, MSE and Mallows' Cp. Procedure 61 should report each step and its partial F, then the final model. Both need tests that check exact hand-computed values, so that regressions in these results are caught.

Right now the layout parser throws NotImplementedException for record type 61, so the stepwise panel cannot even be built. All possible regressions probably has no report builder behind procedure 54. Neither procedure has a test in RegressionRelativeTests, which so far covers only the other regression relatives.

The obvious route would be to drive both through the existing multiple regression engine, ReportBuilder5. I don't want to do that, because it stops at its hidden report switches and its model text. Instead, the all possible regressions report gets its own small least-squares pieces: reading the response, X variables and weight, a residual sum of squares for any subset of terms, and subset enumeration. The stepwise builder then reuses those same routines, so the two procedures read and fit data identically. The layout for 61 has to define the cells the stepwise builder reads: Y, X, weight, method, probability to enter and to remove (both 0.15 by default), and decimals.

For the tests I want data whose answers are exact and easy to verify by hand. I put y in column 1 and x1 = 1..8 in column 2, with x2 and x3 as permutations in columns 3 and 4. The response is fitted exactly enough by x1 and x2 that x3 adds nothing. The full model's MSE is then 0.005, and the best single term is x1 with R-squared 0.999489, MSE 0.031905 and Cp 34.285714. The pair x1 x2 has the same SSE as the full model, so its Cp is exactly 2. The edge cases are in the inputs: cell 2 (weight) is left blank, and cell 4 is set to "0", which should mean subsets of every size up to all the terms.

For stepwise I leave the method at its default and check the partial F for x2 entering after x1: (SSE(x1) − SSE(x1, x2)) / MSE(x1, x2), which is 42.8571 on 1 and 5 df. x3's F is 0, so it must not enter. I also assert that the report contains "Entered" and never "Removed", which pins down that the removal check doesn't wrongly drop x1 or x2 once they are in. Both tests share one row table and use MultivariateTests.RunFromNavigator with P_054_APReg and P_061_SWReg.